Sign-in to the monitor app is missing. Users need to log in either by e-mail in the platform browser or with a cashier number and PIN on their tenant's on-premises login page. A stored sign-in should survive a restart, so the backend calls keep working.

The container setup in this file registers IAuthorizationService and ISecureStorageService under the same platform guard, but nothing for authentication. The OIDC builder and the authentication service are new types, and nothing can resolve them until they are registered. AuthenticationService takes an IOidcClientBuilder, secure storage, application properties, app state and a logger factory. OidcClientBuilder needs ILoginApiClient and ILoggerFactory. So I register both next to the secure storage service, which the authentication service depends on. I also import the OidcClient namespace.

The builder keeps per-login state: tenant, cashier number and PIN. It probably matters whether the container hands out a shared instance or a new one per resolve, so that needs a check. Logger factory, login API client, app state and application properties must already be registered, and I still need to confirm they are. The builder puts the OidcClient itself into FreshIOC. A test should resolve IAuthenticationService from the container, and should check that IsUserLoggedIn returns false when no tokens are stored.